On the report form, unchecking one department or group node clears the filter entirely, even when another node in the same tree is still checked. The report then covers everything instead of the selection still ticked. The filter should follow whatever remains checked.

The after-check handlers for TreeView1 and TreeView2 set DeptCode and GroupID. When a node is unchecked, the else branch resets the value to an empty string. It ignores any other node that is still checked in that tree. If a user ticks 001001, then ticks and unticks 001002, DeptCode is left empty and Button1 reports every department. The same happens for groups. The checked branch probably just takes the event node's ID, and I am leaving it alone.

On uncheck, I will search the tree for a node that is still checked instead of clearing the value. A small recursive helper walks the TreeNodeCollection depth first. It returns the NodeID of the first checked node, or "" if none is checked, so a fully cleared tree still means no filter. Because the search is depth first, a checked parent wins over its children, which matches the order of the nodes. I still need to check that the nodes really are TELLEVAN TreeNode with NodeID. The test should uncheck the starting node "001" (or "0"), tick one node, then tick and untick another. It should assert that the result stays filtered to the remaining node, 1:M1=30 for departments and 1:M2=5 for groups.